When several chord diagrams are on screen, each one processes "dync"-tagged objects from every chord instead of only its own. The base-fret markers also show up when they shouldn't, since one is always forced visible. Each chord should handle only its own dynamic objects and show markers matching its base fret.

In the base-fret display block, the if/else chain sets fretBaseObj0 or fretBaseObj1 visible. Straight after it, an unconditional fretBaseObj0.setVisible(true) overrides whatever the chain decided, so that marker is always on. The else-if also fires for baseFret > 0, which probably includes the default first position where no marker is wanted. I am tightening it to baseFret > 1 and making the trailing call depend on baseFret > 9. My guess is that fretBaseObj0 carries an extra digit for two-digit frets, but that and the condition on the first branch still need a look. A test should check baseFret values of 1, 2, 9 and 10 for the visibility of both markers.

In the later method, GameObject.FindGameObjectsWithTag("dync") searches the whole scene. So one chord's processing also picks up fingers and text created by other chord nodes. I am limiting the search to the direct children of chordBorderObj that match the tag, collected into a list and then converted to an array so the rest of the loop stays unchanged.

One difference in behaviour: the scene-wide search probably returns only active objects, while iterating the transform also yields inactive children. Nested descendants are no longer found, so I need to confirm the dynamic objects are parented directly under chordBorderObj. The List type also needs System.Collections.Generic imported in this file. A test should render two chords and check that each one touches only its own children.